The stream entry class and its collection are hard to read and maintain because almost every field and parameter carries a misleading name. A settings dictionary, a name object, a flat list of name/settings pairs, a source dictionary and plain text values are all called `activeUri` or `firstNames`. Parameters also shadow fields of the same name. The code should say what each value is, so a reader can follow which object is being read and which is being written. Behaviour must stay exactly as it is today, including the public members' signatures.

Today `StreamToken` keeps two fields, `activeUri` and `firstNames`. `activeUri` is really the entry's settings dictionary: the parameterless constructor fills it with the `DomainList.activeUrl` and `DomainList.keywordsAvailable` entries, and `AllocateDockingPane` exposes it. `firstNames` is the single `SelectionResolver` holding the entry's name, reached through `DisconnectFile` and `FormatNetwork`. The string constructor takes a parameter also called `activeUri`, which is really the data text. The internal constructor takes a `PaneScope` called `activeUri` too, so in that body `activeUri[...]` reads the incoming dictionary while `this.activeUri[...]` writes the new one. That difference rests on one `this.` prefix, and it is the clearest sign that the names are actively harmful.

`PathScope` repeats the pattern. Its `activeUri` field is a `ProjectCollection` laid out as alternating name and settings slots. The constructor parameter with the same name is a source dictionary. The private `DisconnectFile(ProjectCollection activeUri, PaneScope firstNames)` helper takes an output list and an input dictionary whose names suggest neither. The cause is plain naming, not logic, so the fix is renaming only. I want `settings` and `name` in `StreamToken`. I want `pairs` in `PathScope`, since the constructor comment already talks about even and odd slots. Incoming dictionaries become `source`, the helper's output list becomes `target`, and string parameters become `data`, `text` or `name`, depending on what they mean.

I could also rename the members whose names say nothing, such as `AllocateDockingPane`, `DisconnectFile`, `BuildAssembly` and `ListImage`, or the type names. I am leaving them alone. Several are public or internal and used elsewhere, and renaming them would turn a local cleanup into an API change. Fields and private helper parameters are invisible outside the class, so changing them carries no risk beyond typos.

Parameter names on public members are slightly different. `StreamToken(string)`, `PathScope.BuildAssembly(string)` and the string indexer are public, so a caller using named arguments would break. The indexer keeps its `IndexerName` attribute, and its XML `<param>` tag has to follow the new name or the documentation build will warn. I still need to search the project for named-argument calls to those members. I expect none, but it needs a look.

This has to stay behaviour-neutral, and the places most at risk are the ones where a field and a parameter used to share a name. In the internal `StreamToken` constructor, every read must come from `source` and every write must go to `this.settings`. That covers all three branches: the missing entry, the `SelectionResolver` entry whose text is moved into a new `PcitureLayout`, and any other entry that is kept as is. In the recursive `DisconnectFile`, the recursive call must pass `target` unchanged, so nested sub-sets append to the same list. The `PathScope` constructor must still fall back to a new `ProjectCollection` when no nested settings exist.

Tests should pin the current behaviour, not anything new. For `StreamToken`, one test per constructor branch: a missing data entry gives an empty data object, a plain-text entry moves its text into `BuildAssembly`, and an existing data object is kept. For `PathScope`, build one from nested settings with a trailing unpaired slot. Check that only whole pairs become items, that insert and set write the name at slot `index * 2` and the settings at `index * 2 + 1`, and that removing an item drops both slots. An unnamed item must still get a generated name, and clearing the collection must still empty the backing pairs.